Opening a saved action file goes wrong in three ways. A file saved with no connected chain throws instead of opening, when it should open as an empty number 1. A loop whose start record is also marked as its end leaves the loader treating the actions after it as inside the loop. When a long chain reaches the bottom of the canvas and wraps to the next column, the connectors near the break are drawn wrong. Users should be able to reopen any file they can save, with its loops and connectors laid out as they were built.

The loader walks tempPD and places each loop or action on the InkCanvas at thisX and thisY. It then adds DistanceY, builds the connecting stroke to the previous element, and stores the element and stroke in Works and Works_Strokes. Right now the column check (thisY >= 3800 resets thisY to 100 and moves thisX right by 300) runs straight after the DistanceY step. That is before the stroke is built and before the previous element's entry is rewritten. So at a column break, the stroke code reads coordinates that already point at the next column while the element just placed still sits at the bottom of the old one. That is probably why the connectors near the break come out wrong.

I want the wrap to happen only once the current element's stroke is built. It must still come before the loop branch's extra thisY += 146 and before the next element is positioned. In the loop branch I'll move it to just before Works[tempNUM][itemCount] = item_loop. In the action branch I'll move it to just after the stroke's drawing attributes are set and before the connection logic. I could instead pick the stroke endpoints from the element's actual canvas position. But that means touching every connection type, and the stroke code already relies on thisX and thisY, so moving the check keeps the change small. The same pattern appears in both loop blocks in this loader, and all of them need it.

For loops, after a loop-start record the code sets _Is_Last_A_LoopEnd = true unconditionally, and that flag decides where later records go. The name is unclear, but the flag really means "still inside a loop". A record can be both the loop's start and its end, which is probably how a loop with no actions is saved. In that case the loader should not stay in loop mode. So the flag becomes !tempPD[i].Is_Loop_End. The third related change resets Loop_Seted when a loop's Item_Content falls to 0, which is what lets an emptied loop be saved in that shape in the first place.

With no connected chain, NameDict comes out empty. Then NameDict.Keys.Min() throws on an empty sequence at the point where the workspace is refilled. I'll refill the workspace and set Last_Button_Num, NumberNow and JumpToNumber only when NameDict has entries. Otherwise I'll set all three to 1, so the user lands on an empty number 1. I'm not adding an entry to NameDict here. That means the page-deletion handler can meet a name with no Works entry, so it needs a ContainsKey guard before restoring elements. The other loader in the project, which has the same wrap placement and sets in_loop = true, needs the same two fixes so that both paths lay chains out the same way.

Edge cases: an element that lands exactly at 3800 should still connect to its predecessor in the old column, and the next element should start at the top of the new column. A loop-to-loop connection across a break has to be checked as well as an action-to-action one. The loop's own thisY += 146 must apply after the reset, not before it.

Tests should cover several cases. A file saved with nothing connected must open without throwing and show "1". A chain long enough to cross 3800 must have each stroke's ends on the two elements it joins, for both the loop and the action branch. A loop record that carries Is_Loop_End, followed by an action, must place that action outside the loop. Finally, deleting the open page when the lowest remaining number has no Works entry must leave an empty workspace rather than throwing.